Automatic mark search ignores the configured search window size. It scans the whole mark box, so a mark placed near a printed plus can snap to that plus even when it lies outside the window. The search should stay within the search window, centred on where the mark was placed.

In SearchForMark, the template centre range is bounded only by rotatedMarkBox: x0 = -rotatedMarkBox.Left + 1 and x1 = Width - rotatedMarkBox.Right - 1, and the same for y. SearchSize plays no part in the search. Any plus anywhere in the box can win on RMS mismatch, however small the user set the search window. I plan to keep the rotatedMarkBox limits, which stop the template from running off the array. I will intersect them with a window of SearchSize centred at Width/2, Height/2, using Math.Max for the lower bounds and Math.Min for the upper ones. If the window is larger than the box, the old limits still apply. Integer halving of odd sizes may shift the window by one pixel, and that is acceptable. I am updating the method comment to match.

Because the search now honours Common.searchWindowSize, I set it to 200×200 in Harness.Start so the existing search tests still pass. The new test sets a 60×60 window. It places a mark 50 pixels right of a printed plus, runs BTN_Search_Click, and asserts that MarkUV stays within 30 pixels of the placement on each axis.